The UI builder helpers do more than they should. Button and InputField construction wires up internal references and, for input fields, creates an extra child text object. Callers want only the bare components on the object, plus the button label when one is asked for, so the hierarchy and state tests see stays minimal and predictable.

Right now Build.Button keeps the Image it adds and assigns it as the button's targetGraphic. Build.InputField creates a child Text named after the field and sets it as textComponent. I want both helpers to only add components. Button still gets an Image and a Button, and a label child only when label is non-null. InputField gets an Image and an InputField and nothing under it. The main risk is what depends on the removed wiring. A button with no targetGraphic probably shows no colour transition. An input field with no textComponent probably cannot display typed text. Any caller or test that looks for the child named name plus "Text", or reads textComponent, needs a look.

The click simulation in Host gets trimmed to match. The PointerEventData stops setting position from ScreenPoint. ScreenPoint itself now uses Camera.main whenever a camera exists, instead of skipping objects with a RectTransform, and falls back to the screen centre otherwise. Tests should pin down the children each helper creates, and check that a click still dispatches pointer down and up to the target.